When the equipment window is refreshed again before its first grid build finishes, the running build is not cancelled. Two builds then fill the same cells at the same time, and leftover cells can stay visible with stale equipment. Any earlier build should stop when a new one starts, and cells beyond the current data should end up hidden.

Before the first load finishes, the refresh path calls mono.StopCoroutine(IE_RefreshGrid()) and then mono.StartCoroutine(IE_RefreshGrid()). As the existing comment says, stopping with a fresh enumerator does not match the coroutine that is already running, so it stops nothing. If the refresh runs twice while hasItemLoaded is false, two IE_RefreshGrid builds run side by side on mono.lstItem. Another way would be to stop everything on mono with StopAllCoroutines, but that could also kill unrelated coroutines on the same MonoBehaviour. I'll keep the Coroutine handle returned by StartCoroutine in a field, stop that handle when it isn't null, and store the new one.

Stopping a build partway causes its own problem. An earlier build may have filled and activated cells past the count of the current EquipData. At the end of IE_RefreshGrid, after the fill loop, I'll deactivate every item from EquipData.Count up to mono.lstItem.Count. A test should call the refresh twice in a row before loading finishes, with a smaller data set the second time. It should check that only one build completes and that only EquipData.Count cells are active.